CollectableAnimation keeps the GUI camera in a field called mainCamera, and the start position it computes for the collectable is held in a variable named or1. Both names mislead. The field holds GuiManager's guiCamera, not the main scene camera, and the code also calls Camera.main in the same method. Readers can easily mix the two cameras up. I want the names to describe what they hold, with no change in behaviour, so the projection logic is easier to follow and maintain.

The component sets its private Camera field from GuiManager.instance.guiCamera, yet the field is named mainCamera. A few lines later the same method uses Camera.main.WorldToViewportPoint to project the player car's position, raised by Vector3.up, into viewport space. It then maps that point back through the stored camera, the GUI one, and fixes z at 5. With one camera called mainCamera and the other being Camera.main, the code reads as if both were the same camera. That hides the whole point, which is to turn a world position into GUI space. The temporary or1 has no clear meaning either.

I'll rename the field to guiCamera so it matches its source, and rename or1 to guiPosition. The rename has to reach every use in the file. That covers the assignment in setup, the ViewportToWorldPoint call for the start position, and both branches that compute finalPosition from the giveCash flag. Those branches target viewport points (0.1, 0.5, -5) and (0.5, 1.2, -5), and finalPosition.z is then forced to 5. I'm leaving those values and all the logic exactly as they are. Renaming is enough; wrapping the calls in helpers would add structure that isn't needed.

The field is private, so no other class should reference it. A prefab's serialized data won't depend on it either, since it isn't public or marked for serialization. I still need to search the file for any leftover mainCamera usage. No new test applies. Collectables should still appear over the player car and fly to the same HUD spots as before.